When a numeric value is put into a generated SQL statement on a machine with a culture that uses a decimal comma, such as Spanish, it is written as "3,5" or "1.234,5". SQL then misreads it or rejects the statement. Numbers written without quotes must always use a point decimal and no thousands separator, whatever the user's culture.

Right now ValidarNumero calls Convert.ToString with no culture, so a double becomes text in the current culture. It then only checks that the text parses in the current or the invariant culture and returns that same text. For a decimal in es-ES, the result carries a comma into an unquoted SQL literal. The validation passes, but the output is wrong. Just passing CultureInfo.InvariantCulture to Convert.ToString fixes real numeric objects. It does not fix strings the caller has already typed in the user's culture, because those pass through Convert.ToString unchanged.

So I convert with the invariant culture and try the invariant culture first, using NumberStyles.Float. Float allows no thousands separators, so "1.234,5" fails that parse. It then parses in the current culture and is written back with InvariantCulture. One edge case to keep in mind: text such as "1.234" is read as a point decimal, not as thousands. Anything that parses in neither culture still throws the same ArgumentException. Tests should cover a double under es-ES giving "3.5", the string "1.234,5" giving "1234.5", an integer staying unchanged, and non-numeric text throwing.